Mirroring transforms (a translation whose BasisX is flipped, as Revit produces for mirrored instances) give wrong geometry for curved breps such as a half cylinder. The result does not land where Revit places it, its volume is off, or it fails to translate back to Revit. Mirrored curved solids should come out in the right place, with the right volume, and round-trip cleanly.

At present, the brep mirror code reverses the parameterization of every mirrored edge curve. It then takes each edge's edgeuses in pairs and swaps them back in, which only works if every edge holds an even number of edgeuses. On top of that, the analytic surfaces get the swapped case wrong. The sphere, cone and torus CreateMirrorSurface methods build their domains in swapped order even though the constructor swaps them again. The cylinder mirrors Y as it is, so its frame ends up left-handed. I intend to give the cylinder the same treatment as IwPlane, negating Y before mirroring so the frame stays right-handed. The surfaces should take their domains in unswapped order. The curves should keep their start-to-end direction, with the loops turned by the face flip, so the curve reversal and the edgeuse reshuffle can go.

Here I want a test that mirrors a Revit half-cylinder about x=2.5 using BasisX = -1. It should check the bounding box runs (4,0,0)–(6,1,2) and that the volume is π. The tolerance is 1e-3, because the caps' rebuilt UV trim curves lose about 1e-4. It should also check that TranslateToRevit succeeds. A separate test should check that the corners of swapped spheres, cones and tori mirror onto each other.